In HandleSendingMoney, a local bool shares its name with the DEBUG_HandleSendingMoney inspector field and hides it. This is confusing, because the field looks like it controls the method but is never read there. The local should get a name that says what it tracks, so the code reads clearly.

Inside HandleSendingMoney, a local bool named DEBUG_HandleSendingMoney shadows the class field of the same name, and a comment says so. The local starts false and becomes true right after playerController.AddMoney(totalMoneyDeposit). Later it gates the block that runs when shouldCountMoreBoxes is also true. In practice it only records whether money was sent during this call. The inspector field is never consulted, which misleads anyone who reads it or toggles it in the editor.

I'm renaming the local to hasSentMoney and dropping the explanatory comment. Behaviour stays the same: the same assignment and the same condition, just a clearer name. The other option is to make the method honour the inspector field. That would change runtime behaviour and mix a debug toggle with real state, so I'm not doing it. Whether the field is used anywhere else, or is now dead, still needs a check. There's nothing new to test beyond confirming that the money and box counting work as before.